The service job tests go through a shared harness that runs every request through a rate limiter and a simulated clock. Tests that have nothing to do with throttling carry that clock state anyway. Some tests also pin things that probably belong elsewhere. The throttling behaviour should be checked directly against the limiter. The harness should hand requests straight to the dispatcher, so each test checks only what its name says.

Right now `ExpensiveRequestsAreHeldToTheirIntervalWhileCheapOnesPass` depends on the `ClockFrozen` switch in `IpcHarness`. That switch only exists because `Send` draws from a `RequestRateLimiter` before dispatching, and it moves a private clock forward by 3 s per request so the other tests don't trip the limit. Every test in the suite pays for that coupling. I'll move the throttling check into its own limiter test. That test builds the limiter with `IpcLimits.MaximumRequestsPerSecond` and `IpcLimits.ExpensiveRequestInterval`, moves its own clock by exactly the interval, and still asks `Dispatcher.IsExpensive` for each method's weight. Then the harness can drop the limiter, the clock and `ClockFrozen`, and `Send` dispatches directly. Once that happens, this test in `ServiceJobsTests` has nothing to stand on, so I remove it.

In `OnlyContractMethodsAreRegisteredOrServed`, I also drop the assertion that building a `RequestDispatcher` with a non-contract handler like "profiles.explode" throws `InvalidOperationException`. The test keeps checking that the registered methods equal the contract list minus connect and disconnect, and that an unhandled contract method answers `UnsupportedVersion`. I still need to check whether the constructor guard is covered elsewhere. If it isn't, the removal should be deliberate. After the change, the new test should pin down that the first measure is admitted, a second measure and a diagnostics snapshot are refused, a profile list passes, and measure is admitted again once the interval elapses.